The chest-pain troponin and ECG record DTOs each repeat the same identity and bookkeeping fields: the record and patient identifiers, the delete flag, and who created and last edited the row and when. The two copies can drift apart. A future fix to one could silently miss the other. I want these shared fields declared once and both records to keep exactly the same properties they have today. Saving, reloading and deleting troponin rounds and ECG images must behave as before.

Right now T_Service_ChestPain_CTNTDTO and T_Service_ChestPain_ECGDTO are flat classes. Each declares ID, GUID, PatientGuid, DeleteFlag, CreatorID, Creator, CreationDate, EditorID, Editor and EditTime itself, with identical types. Only the middle parts differ. The troponin record has Type, Value, Unit, Status, Blood_Time and Report_Time. The ECG record has FirstECG, ECG_Time, ECG_Diagnose_Time, ECGImageFiles and ECGImageType. I'll move the shared ten into an abstract T_Service_ChestPain_RecordDTO with a short summary and have both classes derive from it. I'm choosing inheritance over an interface because an interface would still force every property to be re-declared in both classes, so the duplication would stay. Making the base abstract means nobody can build or send a bare record with no payload.

The public surface of each DTO stays the same set of names and types. Anything that binds by property name, such as JSON serialization or mapping onto the table entities, should keep working. Reflection order does change, though. Base-class properties probably come after the derived ones, and I still need to check for any code that walks properties with DeclaredOnly or relies on column order, because that would now miss the inherited fields. Other DTOs in this file that repeat the same audit block can stay as they are for now. The existing case-job tests that save, reload and delete troponin rounds and upload and remove ECG images are what should pin this down. They need to pass unchanged, which would show the inherited identifiers and audit fields still round-trip.